In the transfer-data script generator, generated scripts can put values into the wrong target columns. If the target table's columns are in a different order from the mapping grid, or if a row is unmapped by picking the blank entry in the target-column dropdown, values end up shifted onto the wrong columns. Picking that blank entry also fails in the grid itself. Separately, when the data grid is sorted, transferring "selected rows" can pick up different records than the ones highlighted. Each value should land in the column it is mapped to, and selected rows should be the rows the user actually selected.

The per-row loops in script generation and in direct execution fill the output row by position. For each entry j in ExcelColumnInUseIndex, they read the source value using the grid row's Cells[0] name, then write it to dRow[j] and convert it with DB_Table.Columns[j]. The comments say this depends on the j-th mapped grid row lining up with the j-th column left in DB_Table after the trim. That only holds when the grid order matches the table's column order and no row in the middle is skipped. If the target schema puts NAME ahead of other columns, or a row is left unmapped, every later value moves onto the wrong column and is converted with the wrong column's type.

I want to pair by name instead. Each grid row already says where its value goes. When a target table is chosen (cboTableName.Text is not empty), that is the colTargetColumns cell. Otherwise it is the source name in Cells[0]. So I will resolve a target name per mapped row and use it both for the dRow indexer and for the DB_Table.Columns lookup passed to GetDBObjectData. This assumes DB_Table's column names match those target names, which is probably true in both modes, but I should confirm how DB_Table is built and trimmed. I could instead reorder DB_Table to match the grid, but that keeps a hidden ordering rule that is easy to break. Lookup by name carries its own meaning. The same change belongs in both loops, and the comments need rewording, including the one where ExcelColumnInUseIndex and ExcelColumns are collected.

Unmapping needs care. The target dropdown has a leading empty item, and the grid can store that choice as DBNull or as an empty string rather than null. Two places only check for null. One is the primary-key loop that indexes retriever.Columns by the combo value. The other is the CellEndEdit handler for column 3, which looks up the data type. Both will then index retriever.Columns with an empty name. I will treat a value whose ToString() is empty the same as null. DBNull.ToString() returns the empty string, so that one check covers both forms. In CellEndEdit, the data-type cell should then be cleared. The mapping collection already uses clsGeneral.IsNull. I will leave that alone, but I should check whether it also rejects empty strings, so that a blank row never reaches the row loops.

A related issue comes from the same index-versus-identity mistake. When selected rows are gathered, the code takes dgvTransferData.SelectedRows[i].Index and uses it to index dvSelectedTable.Rows. Once the user sorts the grid, the grid index no longer matches the underlying table, so the wrong records are sent. Taking the row from the selected row's DataBoundItem, a DataRowView, returns the actual bound row whatever the sort order. This assumes the grid is bound through a view, which probably holds since the cast relies on it.

One edge case remains. When a table is chosen but a mapped row's target cell holds something unexpected, the name lookup fails. Previously it would have quietly written to the wrong column. Failing loudly seems better, though I will watch for rows that pass the IsNull check with an empty target.

A test should move NAME to ordinal 0 in the retriever's schema and auto-map by column names. It should then unmap the AGE row by setting its target cell to DBNull.Value and run the column-3 CellEndEdit path, which must not throw. Finally it should generate an UPDATE script to a file and assert that the output contains "UPDATE TGT SET NAME = 'O''Brien' WHERE ID = 2". That fixes both the by-name pairing and the handling of a blank target. A sorted-grid selection test would be worth adding as well.